In a matching activity, when a right item is dragged onto a left item (or vice versa), only the dragged item records the match. The item it was dropped on still looks unmatched, so checking or saving answers gives wrong results for it. Both items should record the match.

Today, when a drag ends on an item of the other side, MatchItems calls MatchWithItem on the dragged item and sets only that item's matchedId to the target's info.id. The target's matchedId is never touched. Anything that reads matchedId from the target side, such as checking answers, probably treats the target as unmatched. The fix is for the target to store the dragged item's id as well. The line stays owned by the dragged item. I'm not calling MatchWithItem on both items because that would probably draw a second line.

The tricky part is undoing a match. MatchingItem.ClearConnectedItem resets the dragged item, and it also needs to reset the connected item's matchedId. It should do that only if the connected item still points back at this item, because another item may have matched it since. A test should check that both ids get set. It should also check that clearing after a re-match leaves the newer match in place.